The startup network tests are looser and more repetitive than they need to be. The long-server-id login test runs twice, and one of those runs only repeats what the ordinary login already covers. Its checks also find the server ids anywhere in the enter-game message. Both ids should be checked together, in order, so a change in how they are sent is caught.

Right now Login_SplitsLongServerIds is a Theory with two data rows. The (1, 1, 1) row logs in with id 1 and checks that serverid is 1 and logic_serverid is 1, which is the same flow as the plain login test. That test already pulls the single N_ENTER_GAME payload and checks accountID and uabVersion. The other row selects 123456789 and expects serverid 1234567 with logic_serverid 123456789. Each value is checked with its own Contains, so the test would still pass if the fields were reordered or something came between them.

I'll move the trivial case into the existing login test as one Contains on the fragment "serverid":1,"logic_serverid":1, with the trailing comma. I'll turn the long-id test into a Fact that logs in with 123456789 and asserts "serverid":1234567,"logic_serverid":123456789, as one string. That fixes the order and adjacency of the two fields, and the trailing comma stops a longer number from matching by prefix. The other startup and effects test classes are getting the same kind of pruning, so this keeps them consistent.